The proxy console tool works, but its code is hard to read because of poor names. The helper that tells WinINet to reload proxy settings is named as if "refresh" were misspelled. Registry keys are held in variables named `key2` or `aimdir`. One P/Invoke parameter reads `dmOption` and another `lpdwBufferLength`, which do not match the WinINet signature. The registry writer's name does not pair with its reader, `GetRegistData`. I want clear, consistent names throughout so the code is easier to maintain. Runtime behaviour must stay exactly the same.

The program takes a proxy string and writes `ProxyEnable` and `ProxyServer` under the current user's Internet Settings key. To turn the proxy off, it blanks `ProxyServer` and sets `ProxyEnable` to 0. After each edit it calls a private helper, `Reflush`, which uses `InternetSetOption` so WinINet notices the change. There is a second `InternetSetOption` import inside `IESettings2`. The `Regedit` singleton offers `GetRegistData` for reading and `WTRegedit` for writing. All of this works. The trouble is only the names: several are misspelled, several are opaque, and some disagree with each other.

I'll work through the names one at a time. `Reflush` becomes `Refresh`, which is what it does and matches the `INTERNET_OPTION_REFRESH` constant it sends. The local `key2` in the set and unset methods has no `key1` beside it, so it becomes plain `key`. `aimdir` in `Regedit` gets the same name, because it holds an opened `RegistryKey` too. In `Main` I change the loop variable `ar` to `arg`. For the two `InternetSetOption` imports I use the documented WinINet parameter names, `dwOption` and `dwBufferLength`. `dmOption` looks like a slip, and `lpdw` suggests a pointer to a DWORD, but this parameter is passed by value as an `int`.

The writer in `Regedit` becomes `SetRegistData`, to mirror `GetRegistData`. This is the only rename of a public method: it is a public instance method, so every caller has to be updated in the same change. I still need to search the project for uses of `WTRegedit`. If `Regedit` is used outside this project, the rename would break those callers. I'm accepting that, because I'd rather fix the name now. I also want to confirm that `Refresh` does not clash with another member in the same class.

I'm not going to rewrite the registry code into `using` blocks or add null checks on the result of `OpenSubKey`. That might be worth doing, but it changes behaviour. The existing comments describe the current throwing behaviour, and I want this change to be a rename only, easy to review. For the same reason I'm leaving the order of `SetValue` calls and the `Close` calls as they are.

Renaming parameters on a `DllImport` declaration is harmless. Marshalling depends on the position and type of each parameter, not its name. Each declaration keeps its entry point, `CharSet`, `SetLastError` and calling convention. The same applies to the locals: they are method-scoped, so renaming them cannot reach other code. The comments around these blocks talk about behaviour, not variable names, so they can stay as they are.

For testing, the main requirement is that the project still builds with no remaining references to the old names. A useful check on `Regedit` is a round trip: write a value through `SetRegistData` to a throwaway subkey under the current user, then read it back through `GetRegistData` and confirm it matches. The proxy on/off paths should print the same `ProxyEnable` values before and after `Refresh` as they did before the change. That shows the helper still runs in the same place in each sequence.